When a new transport entry is opened, the UIN label in the transport form shows the placeholder dashes set in the designer. Saving without choosing a transport name then stores those dashes as the UIN. The label should start empty and hold only a real UIN.

In the form's load setup, lblUin currently gets only a one-pixel MinimumSize. That keeps it mapped under Mono so that the controls before it in z-order are not hidden under PictureBox1. Its Text keeps the designer value, which is dashes. A new record gets a UIN only when a transport name is picked or a saved row is loaded, so a user who saves before either happens ends up persisting the dashes. Clearing lblUin.Text right after the MinimumSize line fixes this at the source. The save code does not need to learn to filter out one magic placeholder string.

I am keeping the MinimumSize line, because the empty text is exactly why the label would otherwise collapse to zero size. The two fixes work together. I should check that the transport-name handler and the row-loading code still set lblUin.Text, and that the save path accepts an empty UIN. A test should open a new entry, save without picking a transport, and confirm the stored UIN is empty, not dashes. It should also confirm that the text boxes still show on Mono.